In the broken-balcony setup, the variable holding the random sprite index is named `sign`. The name suggests a plus/minus value rather than an array index, which misleads readers. Rename it so the code plainly says what it holds, with no change in behaviour.

When the balcony is set up, one `Random.Range(0, leftSprites.Length)` value picks both `leftSprites[...]` and `rightSprites[...]`, so the two halves always match. The comment above it already explains this. The value is stored in a local called `sign`, which reads like a direction or polarity and hides that it is a shared index. I'll rename it to `spriteIndex`. The same kind of cleanup is happening in the finish-level script, where `num` and `num2` become `keyPointsCounter` and `scoreCounter`.

This is a pure rename of a local, so nothing outside the method is affected. Behaviour stays the same: the range, the shared index, and the requirement that `rightSprites` be at least as long as `leftSprites` are all unchanged. I'm deliberately not adding a length check or clamping here, to keep this strictly a rename. No new test is needed beyond checking that it compiles and the halves still match.